When the clipboard holds a page other than the one a template expects, for example a BelleVex credit-card statement fetched with the BelleVex checking clipboard template, the fetch fails with an exception that is not reported. The progress page never shows an error. Any failure while retrieving or interpreting a statement should appear on the progress page as an error, with WorkflowFinished still raised. The source should be left as it was. The test harness should send progress the way the real program does, so tests can check exactly what the page receives.

In the workflow, actOnStatement catches only FileNotFoundException and reports it through the IProgressReport it resolves from the container. Anything else thrown while parsing, such as a missing account header, propagates, so the user never sees it. Widening the catch to Exception and reporting it fixes the application side. The doc comment needs to say so.

The test harness registers the recording report directly as IProgressReport. So tests see every call, including reports that the real program would drop. The real page gets progress through ProgressReportBridge, which FetchStatementProgressPage attaches to when the workflow starts. The bridge lets go of the page after a finish or an error. I want the harness to match that. I register a ProgressReportBridge instance as the IProgressReport, and in Fetch I hook WorkflowStarted to call Bridge.SetPage(Progress) before PerformWorkflow. The other way, keeping the direct registration, would show a double report such as an error followed by a finish, which the real page never receives. The bridge currently dereferences its page without checking, so once the page is released a later OnFinish would throw. The bridge needs null checks, and its doc comment should say that later reports of the same fetch go nowhere.

Tests should pin down the exact report sequence, not just that it contains something. FetchFromClipboard asserts that Reports equals a single expected entry, "finish" by default. A new test puts the credit-card sample on the clipboard for the checking template. It expects only "error The account header of the statement was not found.", no OFX action, a null LastUpdate and an unchanged LowerCap.